In the routine that loads an assembly by path and invokes a named method by reflection, the local variable holding the created object is named `cat`. The name is misleading. It should say what the variable holds, so the reflection code reads clearly for maintainers.

The method loads an assembly, calls asm.CreateInstance(TypeName), looks up MethodName with t.GetMethod, and invokes it on the created object. The finally block then nulls asm, t, the object and mi. The object local is called `cat`. That name says nothing about its role and makes a reader wonder whether it means a catalog or something domain-specific. It is just the target instance passed to Invoke, which is ignored for static methods, as the comment above it notes.

I am renaming it to `instance` in all four places: the declaration, the CreateInstance assignment, the Invoke call, and the finally cleanup. Behavior stays the same, because blnFlg, the exception handling and the null lookup path are untouched. It is a local variable, so nothing outside this method changes. No new test is needed beyond confirming that the build succeeds and that an existing invocation still returns true.